The cash-count (arqueo) logic in the branch business layer has picked up small bits of clutter that make it harder to read. The cast-based decimal tolerance, the loop variables copied into a second local, and the DTO alias made just before the remittance call add noise without doing anything. A matching clean-up is planned in the related cash-movement code. I want these spots simplified so the code reads directly, with no change in behaviour: the same validations, the same 0.1 tolerance on receipt differences, and the same remittance movements at closing.

The save path for a cash count validates the values and then throws ErrorDeProgramacionException when the arqueo is not PreApertura and any non-MedioPago value's real and theoretical amounts differ by more than 0.1. That tolerance is written as a double literal cast to decimal. I can write it as the decimal literal 0.1M, which gives the same decimal value 0.1 without the cast, so the strict greater-than comparison stays exactly as it is.

Two loops over arqueo.Valores, one building the cash-difference values and one building the ArqueoValorCaja entries, name their variable valorDTO and then copy it at once into a local named valor. The copy adds nothing: it is a plain reference assignment and the bodies only use valor. I will rename the loop variable to valor and drop the copy. None of the hunks show valor being reassigned, but I still need to check both loop bodies, since a foreach variable cannot be assigned in C#. Member writes such as setting properties on valor are fine. In the closing branch, where the TRANSF_SALDO_CIERRE_CAJA parameter is not "Transfiere", arqueoCajaDTO is only an alias for arqueo, so I can pass arqueo straight to GetValoresParaRemesa.

The neighbouring manager gets the same treatment: the TipoMovimientoCaja set is queried inline, and the values list is returned without a temporary. Everything stays behaviour-neutral, so I won't redesign anything. Tests should lock down that a count differing by exactly 0.1 on a non-MedioPago value is still accepted and one differing by more is rejected. They should also check that PreApertura counts skip that check, and that closing with the non-transfer parameter still creates remittance movements from GetValoresParaRemesa with the closing date.